Retrying within two seconds of a game over makes the new round's birds disappear: the cleanup of the previous round's freed birds destroys every bird in the list, including the ones the new round has just spawned. Sharing a screenshot on Android also leaks the captured texture each time, and sends the file as image/jpeg even though it is a PNG, so receiving apps may mishandle it. A quick retry should keep its birds, while the old birds are still cleaned up. Sharing should not leak memory and should label the image correctly.

After calling FreeMe on each bird, the game-over coroutine waits two seconds. It then destroys whatever is in allBirds at that moment and clears the list. If the player taps Retry during that wait, the new round adds its birds to the same allBirds list, so they are destroyed too. I could stop the coroutine when a retry starts, but then the old birds would never be destroyed. I could check isGameover after the wait, but that has the same problem. The cleaner approach is to take a snapshot of allBirds before the yield. After the wait I destroy only the birds in that snapshot and remove only those from allBirds with RemoveAll. Any bird added during the wait stays alive and stays tracked. Entries that are already null are still skipped.

In the share path, screenTexture is only needed to produce the PNG bytes. A Texture2D is not reclaimed on its own, so each share leaks one. I will destroy it right after EncodeToPNG. I still need to confirm that nothing later in the method reads it. The second setType call replaces "text/plain", and it currently says image/jpeg while the file is encoded as PNG, so it should be image/png. I will update the comment on that call to match.

A test should trigger a game over, retry within two seconds, and then wait past the delay. It should check that every old bird is gone, that there was at least one old bird, and that the new round's birds are still alive and still in allBirds.